The observation picker's "limit reached" message has the 140-character note limit typed in by hand. Table launch also hard-codes 140 for notes, 50 for items per send and 999 for quantity. If a limit changes, the UI text can quietly disagree with what is actually enforced. The message should always show the real limit.

Today, when the picker is Full, `RemainingText` in ObservationPickerViewModel formats the literal 140 into "Não cabe mais: limite de ... caracteres". The picker enforces the limit elsewhere, and the doc comment says this 140 is only display text. Nothing ties the two together. The table launch view model has the same problem with its 140 note cut, its 50-item cap and its 999 quantity ceiling. The fix is to read each number from one named place, such as `Observations.NoteMax`, `Tables.NoteMax`, `Tables.MaxLaunchItems` and `LaunchCartRow.QuantityMax`, instead of repeating literals.

I'm keeping the message format and the Remaining wording exactly as they are. Only where the number comes from changes. I still need to check that `Observations.NoteMax` really is 140 and is the same value the picker enforces. If it is not, the rendered text changes. A test should put the picker at its limit and assert that the message contains `Observations.NoteMax`. It should also assert the singular "Resta 1 caractere" form.